API-key sign-in is accepted today whenever a request's key equals the SHA-256 hex of an expected value, although the API-token licence is off. While that licence is off, every API-key sign-in should be refused, so the hashing encoder should produce nothing any request key can match.

At present `HashEnDeCoder.EncodeString` returns the uppercase hex SHA-256 of the UTF-8 text, treating null as empty. Any caller can compute the same digest, so a request carrying that hex string passes the key comparison. That undermines the licence being off. Making `EncodeString` return null means no real key string can match. The `System`, `System.Security.Cryptography` and `System.Text` usings then become unused and can go. A file comment and the doc summary should state that the encoder encodes nothing and that sign-in stays refused.

The risky case is a request with no key. If the comparing code treats a null `ApiKey` as equal to a null result, sign-in could go through, so I still need to check how the caller compares keys and handles a missing key. The test list gets a request whose key is exactly the hex digest the old code would have produced. It should pin that this request is refused, like the wrong-key and no-key cases.